The bulk markup-and-margin recalculation for product prices still builds its price documents through the legacy `CMaterialCena` class. It also relies on a calculation method on the document itself. It should work on the current product-price model instead, with the same results, so the legacy class can be retired.

Today the provider loads every row from `navTowaryCeny` and wraps each one in a document made by `CMaterialCena.UtworzDokument`. It groups them by `IdTowaru` and looks up the purchase price per product, using a net of 0 when none exists. It then calls `WyznaczNarzutIMarze` on each document and writes it back with `SaveToRow`. I'm switching the factory to `CenaTowaru.UtworzDokument` and moving the markup/margin calculation into a static helper that takes the document and the net value. Keeping it as an instance method on the new type would have been simpler, but it would put pricing logic back into what should stay a plain data type.

The helper has to reproduce the old formulas exactly, including the netto = 0 path for products without a purchase price. The `Flaga.LoadFromRow` select needs explicit `DataRow`/`IFlaga` type arguments, probably because the loader now returns the interface type. The `CBDBase.KolumnaIdSuffix` uses in `CBDDokumentPZ` and `CBDDokumentPZWiersz` become literal column names with local table constants. A test should check that the helper gives the same narzut and marża as before, including netto = 0, and that saved rows are unchanged apart from those fields.